The serial-command handlers in the UFC GUI (clear volume, mode switch, sensor reads, reset) each store the result of the port-status check in a temporary boolean before deciding whether to return. The status check itself does the same thing with a local variable. The timer callback also declares a timer variable it never uses. This clutter makes the handlers harder to read and produces unused-variable noise. The code should read cleanly with no change in behavior: commands are still sent only when the port is open.

Right now every command method builds its SendData byte, calls CheckMeterStatus, puts the result in a local Result, and returns if Result is false before calling SendCmd. CheckMeterStatus sets its own Result to false, then overwrites it with Port1.IsOpen and returns it. Its comment already says it only checks whether the port is open and does not talk to the meter. In the timer handler's else branch, a cast of source to System.Timers.Timer goes into LocalTimer, and nothing reads it. None of this is a functional bug. It is boilerplate, and in one spot the indentation is off.

I'll keep the change mechanical. Each guard becomes a direct negated call, if (!CheckMeterStatus()) return, and CheckMeterStatus becomes a single return of Port1.IsOpen. I'm keeping CheckMeterStatus as a method rather than putting Port1.IsOpen into each handler. The name states the intent, and the method is the one place to add a real meter handshake later. I'm also removing the unused LocalTimer cast. Dropping it means the handler no longer casts source at all. Before deleting it I should confirm that nothing later in that branch depends on the cast, which probably holds since LocalTimer is unused. I'm leaving the layout comments and parsing logic in that branch alone.

Behavior must not change. Each handler still skips SendCmd when the port is closed and sends the same opcode and payload when it is open. A test, or a manual check, should open and close the port and confirm that each button sends or suppresses its command as it did before, and that the timer-driven parsing still runs.